Several tests open the friend chat through the same setup: log in as a player who has seen every guide, enter the friend screen, let the friend list answer, then tap the header's chat button. Each test repeats these steps. The opening sequence should live in one shared place, so that a change to it only has to be made once.

In the input tests, the chat test logs in with GameHost.SeenEveryGuide and enters SceneChanger.SceneName.FRIEND. It calls host.Settle so the friend list's request is answered first, because the network manager takes one request at a time. Then it runs Program.Command("send MenuCommon(Clone) OnButtonClickChat") and asserts that the call returns true. FriendTests has the same four steps in at least two chat tests, where the tap goes through TitleSteps.Send. I'm adding a public static OpenChat(GameHost) to FriendTests, keeping the settle comment there, and calling it from all three tests.

One small difference: the input test currently asserts on the Program.Command result. The shared helper uses TitleSteps.Send instead. I should check that Send probably fails when the send fails, or the input test loses that check. Each test still keeps its own RunUntil; in the input test and AnEmptyChatLineIsNotSent it waits for the chat being open and the first friend slot. The tests should behave as before: the chat opens, and friend 0 can be selected.